Paying for a trade does more than it needs to. It sorts the player's free goods by kind and then takes each unit from whichever kind is currently most plentiful. That extra policy makes the payment code hard to follow for little gain. A trade should simply take the price in unlocked player resources that no being is holding. The "not enough goods" toast and the products received should stay as they are.

Today `trade()` walks every entity and keeps player resources that are unlocked and not parented to a `Being`. It puts them in a `Dictionary<EntityType, List<Resource>>` and keeps a separate `goodsCount`. For each of the `mPrice` units it scans every list to find the longest one, destroys that list's last resource and shrinks the list. This balancing is the only reason the dictionary, the counter and the inner search exist. It allocates one list per kind and costs price times kinds. I'd rather have the payment be a plain flat list, sized and indexed directly. I'm not keeping the balancing with a sort or a priority structure instead, because that keeps the policy I want to drop. This means payment now uses whatever order the entity manager yields, so one kind may be used up first. I accept that.

The bounds stay the same. The early return when `goods.Count < mPrice` shows the toast and destroys nothing. After that check, indexing `goods[i]` for `i < mPrice` stays in range. Destroying is safe while looping because the loop runs over my own list, not the manager's entities. The filter conditions and the products step afterwards do not change. A test should check these cases. A price equal to the number of eligible goods succeeds. One more than that shows the toast and leaves everything intact. Locked resources, resources held by a being, and non-player resources are never taken. Exactly `mPrice` resources disappear. The test should assert counts, not which kinds are consumed.